The JIS conversion routines give wrong results in three cases. CvJis mangles ASCII characters that sit next to kanji. Sjis2Jis and Jis2Sjis fail on DBNull instead of returning an empty string. Jis2Sjis maps JIS row &H5E (for example 沺) to the wrong Shift-JIS code. Conversions must round-trip correctly.

In CvJis the guard `ctt >= &HFA5CS` compares against a Short literal, and that literal is negative. Every ordinary single-byte code passes the test and gets rewritten to &H8145, so "A亜" loses its "A". The guard only makes sense for the negative values that double-byte characters produce, so I restrict it to `ctt < 0`. Sjis2Jis and Jis2Sjis both test `IsDBNull(w1) Or Len(w1) < 1`. VB's Or evaluates both sides, so Len probably runs on DBNull and fails. Switching to OrElse short-circuits the check and returns "" as intended.

In Jis2Sjis, the even-row branch uses `ii < 94`, which sends row 94 (&H5E) into the +177 branch. It should be `<=` so that &H5E21 maps to &H9F9F. The tests should pin down the mixed ASCII-kanji case, both directions for 沺 against "^!", and DBNull handling for both functions.